Several test classes each carry their own copy of the same small helpers: waiting until a condition holds, checking whether an object is on screen, reading a label, fetching the player's account, and entering her room as a player would. Some of these come from a static helper class, some from another test class, and some are private to a class. The copies have already drifted in default timeouts and null handling. The tests should all share one version of these steps, so a fix to how the game is booted or waited on lands everywhere at once. Test behaviour should stay unchanged.

Right now EndingTests has private Until, Shown and Label methods. Until just passes through to ScheduleTests.Until. The class enters her room through PetPlay.EnterRoom and reads the account through PetPlay.Me, and the credits test reaches the room through ScheduleTests.ToRoomAfterTutorial. RoomTests carries a full copy of the boot-to-room sequence: Kakao login, prologue, family and child names, birthday, picking the queen, tutorial step set to 10, and a restart through its own Restart back into her room. It also has its own Until, Shown, Label, Screen and Me. TownTests wraps ScheduleTests.ToRoomAfterTutorial in an InRoom helper and defines its own Until, Text and Shown. PetPlay is a static class holding yet another Until, Shown, Label, Me and NewFamily. That makes four classes with their own copies of these helpers, each a little different.

The copies have drifted. TownTests' Until defaults to 60 seconds, while the other copies default to 30. TownTests' Shown also requires activeInHierarchy, where the others only check that Player.Find returns something. EndingTests' Label tolerates a missing object through a null-conditional and returns null, but the RoomTests and PetPlay versions throw. None of this is intended. It comes from each class growing its own helpers. Since every test class already derives from GameTest and has dataDir there, the natural home is the base class. Then EndingTests, RoomTests and TownTests call Until, Shown, Label, Me, EnterRoom, Restart and NewFamily without any qualifier, and PetPlay's helper members can go.

I could keep PetPlay as the shared static holder and point the others at it. But that keeps the PetPlay.-prefixed calls, and tests would still need to pass dataDir to a class that has no reason to know about tests. I prefer base-class members that take dataDir explicitly, as EnterRoom(dataDir, world) and Restart(dataDir). That keeps them close to the existing call shapes. EnterRoom should return the Account, because TownTests assigns its result, and it should end after the restart back into her room.

The drift is the edge case that needs a decision. For Shown, I need to check which callers depend on activeInHierarchy. TownTests' restaurant test asserts that Panel_Town_Restaurant(Clone) disappears, and that may rely on the object being inactive rather than destroyed, so the shared Shown probably needs the stricter check. I also need to confirm that nothing in Room or Ending tests breaks under it. For Label, the null-tolerant form is the safer shared choice, since EndingTests polls labels that may not exist yet inside Until. For Until's default, calls that relied on TownTests' longer wait should pass explicit seconds where it matters. TownTests' Text calls become Label. RoomTests' Screen becomes Player.Show, which is all it wrapped.

Several call sites change with this. EndingTests replaces the PetPlay.EnterRoom and PetPlay.Me calls, and its credits test calls EnterRoom(dataDir) instead of ScheduleTests.ToRoomAfterTutorial, keeping its Player.Wait(1f). The plain ScheduleTests.Until calls there become Until. RoomTests passes dataDir to EnterRoom and Restart. TownTests swaps InRoom for EnterRoom, and for the tutorial test it uses NewFamily(dataDir) in place of ScheduleTests.ToRoom, since that test wants a daughter who has not finished the tutorial. ScheduleTests itself probably needs the same treatment, and other test files may still call PetPlay or ScheduleTests helpers. I still need to check them before PetPlay's members are removed.

No new test is needed, because the existing suites are the test. They must all still pass unchanged in what they assert. That covers the ending scene, the album swap, the pocket-money answer, the credits closing, the wallpaper persisting across Restart, and the town tests, which run against a fresh data folder each time. If any of them starts timing out or fails on a label lookup, that points to one of the drifted defaults I chose wrongly.